The Novena page, like Estaciones and Historia, subscribes to events on the shared app-open ad service and the ad consent service when it appears, but never unsubscribes. These services outlive the pages, so every visit piles up another handler and keeps old page instances reachable. The pages should stop listening when they disappear, so revisiting them stays clean.

Today OnAppearing in Novena hooks an empty lambda onto _appOpenAdService.OnAdLoaded and OnConsentInfoUpdated onto _adConsentService.OnConsentInfoUpdated. OnDisappearing already removes the App.Help.PropertyChanged handler and undoes KeepScreenOn, but it leaves both ad-service subscriptions in place. The services come from ServiceProvider and probably live for the whole app, so each appearance adds a new pair of handlers. The consent handler is an instance method, so the service keeps a reference to every old page.

The consent handler is a method group, so it can simply be removed with -=. The inline lambda cannot be removed, because a new lambda written in the unsubscribe is a different delegate. I'll store it in a readonly field, anuncioCargado, subscribe that, and unsubscribe the same field in OnDisappearing. The services are nullable fields that OnAppearing assigns, so I'll use the null-forgiving operator there. That assumes OnDisappearing only runs after OnAppearing. Estaciones and Historia get the same treatment, with a new OnDisappearing override for each. A test should check that after several appear/disappear cycles each service has no handlers from the page left.